The zoom/viewport adjustment in the icon view code uses a throwaway temporary to compute the new scale in both branches, and the same kind of clutter appears across the pfsicon namespace. The code should be simplified with identical behaviour, so it is easier to read and maintain.

When the requested window is set, the code compares ratio with dywin. If ratio is greater, it fits in y: it computes the new scale as m_scale times (yt - yb) over (m_yt - m_yb), then sets the y bounds and centres x around the midpoint. Otherwise it fits in x, using (xr - xl) over (m_xr - m_xl), and centres y. Each branch stores the result in a local newscale and then copies it into m_scale. That local adds nothing. I can assign the expression straight to m_scale, because the right-hand side reads the old m_scale, m_yt, m_yb, m_xl and m_xr before anything is overwritten. The y and x bounds are updated only after the scale, so the order of evaluation stays the same.

This is one part of a wider cleanup. Other pfsicon files drop redundant casts, unused GetAngle calls, and needless null checks and temporaries, all without changing behaviour. The float arithmetic stays the same, so results should match bit for bit. A test should zoom in both branches, ratio above and at or below dywin, and check that m_scale and the bounds are unchanged from before.